The phone book and group tests check things that are not phone book or group behaviour. One test drives the add-friend window's area-code lookup. Another re-creates the group members control's "start a meeting" name filtering inside the test itself. These tests should cover only the address book and group-member flows, so that a failure points at the right place.

The friend-adding test builds an AddFriendsWindowVm, loads the area-code list, searches "香港" and expects a single "852" entry before it adds 老王. That lookup is unrelated to whether a friend appears in PhoneBookListSource. The area-code handling is also moving out of AddFriendsWindowVm into a shared base class, so if it is tested at all, it should be tested there. Leaving it here ties the address-book test to a network area-code call and to that refactor.

The group test copies the members list's nicknames, removes ServicesManagers.UserDetail.realName, drops the first two entries and expects 老王 and 小李. That logic lives only in the test. It mirrors GroupMembersUc by hand and never calls the control, so it can pass while the real control is wrong. The assert two lines before it already pins the last two nicknames through Skip(3). I will drop both blocks. The remaining asserts on PhoneBookListSource, the member/power list, Count and AddMember still cover the flows.